Several helpers in MemoSpace.Helpers and MemoSpace.Core use vague or misspelled local names such as obj, jobject, temp, flag, hamc, until and afet. A reader can't tell what each one holds without tracing it. Rename them to describe their contents so the code is easier to read and review. Behaviour must stay exactly the same, including how bad or empty replies are handled.

In this file, LoadNodeData takes an object called obj and casts it to SynFolder. It loads children only when the cast succeeds and Childrens is empty. The visibility check deserializes the pipe reply into a FileInfoRoot named jobject. That name suggests a JObject, which it isn't. It returns Convert.ToBoolean of the first Info entry's Visible only when Success is 0 and Info is non-empty; a null reply throws into the empty catch. I'll rename the parameter to node and the deserialized value to reply. That matches the reply name I'm using for the JToken in the transfer-count helper, so readers see one convention for pipe responses. Renaming the public parameter could affect any caller using a named argument, which still needs a look.

I considered tightening the logic while I'm here, for example the Substring up to the last "}" or the swallowed exception. I'm leaving both alone so this stays purely a rename with no risk. The other helpers get the same treatment: flag becomes busy, hamc becomes hmac, until and afet become head and tail, temp becomes patch, and obj becomes dataObject. Existing tests, or a quick check that node loading and the visibility result are unchanged for valid, brace-less and null replies, should pass unchanged.